Signing in fails when the app has already run a health check against the server using the same underlying HTTP connection. A health check followed by a login should just work. Users normally check the server first and then sign in, so this breaks the basic flow.

The existing error tests each use a fresh HttpClient, so nothing covers two API calls sharing one. I suspect CheckHealthAsync leaves state on the shared HttpClient that LoginAsync then runs into. A likely example is setting BaseAddress or default headers per call, since HttpClient refuses some changes once it has sent a request. I still need to confirm the exact cause in ApiClient. Whatever it is, the fix should build each request from the server URL passed to the call, not change the shared client. Then any mix of calls on one HttpClient behaves the same as on a new one.

The test wraps one HttpClient around a fake handler. The handler returns a fenvetra-api health body for "/health" and an access token with a user email for everything else. The test creates two ApiClient instances on that client and asserts that both CheckHealthAsync and LoginAsync return true, in that order.